In the versus setup coroutine, the spawn-point locals are named pos2 and pos1. pos2 holds the player's point from index 0, and pos1 holds the enemy's point from index 1. The numbers read backwards and invite mistakes. Rename them so each name says whose position it holds, with no change in behavior.

Right now the coroutine looks up POSITION_VS[0] and copies its position and rotation onto fam.ownAvatar. It then yields a frame, looks up POSITION_VS[1] and applies it to fam.enemyAvatars[0], and yields again. The local for index 0 is called pos2 and the local for index 1 is called pos1. Anyone reading it has to check the indices to know which avatar goes where. That is exactly the kind of mismatch that leads someone to swap them later. Naming the locals ownPos and enemyPos makes each one match the avatar it positions.

I considered indexing POSITION_VS directly with no locals. That would mean calling GameObject.Find twice per avatar, so I keep one local per lookup. This is a pure rename: the order of Find calls, the index used, the yields and the assignments all stay the same. Neither local is used past the following yield, so nothing else needs updating. A null Find result would still throw just as it does now. Any test only needs to confirm that the player ends up at the index-0 transform and the first enemy at the index-1 transform.